When a course's items for a given day are written out to XML, each item is rebuilt from the wrong column of its database row, so it gets the wrong item type. Every item should be created with its stored type and serialize correctly.

The loop that serializes a course's items reads each row, takes the item type with rs.GetInt16(2), passes it to MemoItem.create, then calls loadFromReader and Serialize. The query probably lists PageNum first and Type second, the same order that loadFromReader and the new test's Load helper use. With zero-based indexing the type is at index 1. Index 2 is probably the Disabled flag, so MemoItem.create receives a small 0 or 1 and builds the wrong subclass. That subclass then loads and serializes the row with the wrong type, or fails to.

I could look the column up by name, but loadFromReader already depends on position. Keeping GetInt16(1) matches it, and the test helper does the same. I still need to check the SELECT in this method to confirm Type really comes second. I am also dropping the usings this file no longer needs (course.md, simpleproperties, forms.repeat) and will rebuild to confirm nothing still relies on them. A test should serialize a day that has items of a known type, such as EXERCISE_REPEATIBLE, and check that each item is created and written as that type.